The ROV control form and its shared module are hard to read because several names are wrong or unclear. The Connection menu item's field is spelled with three n's. The handler for the left/right trackbar is named as if it belonged to a "TV" control. The snapshot counter in Module1 is called just `tl`, and local variables in the snapshot and light-toggle code have vague or misleading names. These should be renamed so the code says what each piece is. Behaviour must not change: menus, trackbar handling, snapshot file naming ("SnapshotN.bmp") and the light loop should all work exactly as they do now.

Right now the form declares `connnectionToolStripMenuItem`, creates it, adds it to `menuStrip1`, and sets its Name to the same misspelled string. Its displayed Text is already "Connection". The trackbar `TB_LeftRight` is wired to `TV_LeftRight_ValueChanged`, which sets motor 1 and updates a label. `BTN_TakeSnap_Click` builds the file name in a local called `lpString`. That name reads like a Win32 parameter, but the value is really just the file name, which later gets marshalled with `StringToHGlobalUni` for `SendMessage`. The counter behind it is `Module1.tl`. Nothing in that name says it is the number the next snapshot file takes; only the doc comment in Module1 and the comment above the snapshot code say so. The light-off loop counts with `lightLoopCount`, which is really an index passed to `SetLight`.

None of this is a functional bug. The problem is that every reader has to decode the names. So I want straight renames with no change in logic. The choices follow from the existing comments and usage. `SnapshotNumber` matches "the number the next snapshot file takes". `fileName` describes the string. `number` is the value read from the counter. `lightIndex` describes how the loop variable is used. The handler becomes `TB_LeftRight_ValueChanged` so it matches the control it serves, like the other trackbar handlers. One alternative would be to rewrite the snapshot name building as a single interpolated string. I'm leaving the structure alone so that the rename is the only change and is easy to review.

The menu item's `Name` property is a runtime string, not just an identifier. Changing it to "connectionToolStripMenuItem" affects anything that looks the item up by name. A test bench or other code might do that, so I need to search for the old string. The visible Text stays "Connection". Its size and drop-down items stay the same too: reconnect, ping and the command console.

Renaming `Module1.tl` has the widest reach. The field is internal static. The video tests reset it to 0 before clicking `BTN_TakeSnap`, so they must switch to `SnapshotNumber`. While I'm in Module1 I'll also give `bfi` a clearer name. It is called from `DxInput`'s virtual `input` method, so that call site changes to `InputCallbackInput`. Other callers of these members elsewhere in the project probably exist and still need a search. A missed one will fail to compile, which at least makes it visible.

Edge cases are few because the logic is untouched. The counter is still read, then incremented, and the pre-increment value goes into the name. If the counter is 3, the file is "Snapshot3.bmp" and the counter becomes 4. I'll update the comment above that code to use the new field name so it stays accurate. The handler rename has to happen at both the method and the `ValueChanged +=` line, or the build breaks. The loop bound still checks `rov != null` before calling `GetNumLights`.

For tests, the existing video tests are the right pin. After resetting `SnapshotNumber` to 0, two clicks should produce Snapshot0.bmp and Snapshot1.bmp, and the counter should end at 2. A check that the form's menu strip contains an item named "connectionToolStripMenuItem" with text "Connection" would catch a half-done rename. Moving the left/right trackbar should still drive motor 1 and update `LBL_InternalTmp_Data`, which confirms the handler is still attached.